Copying tables from SQL Server into SQLite misbehaves in two ways. Any error while creating a SQLite table is treated as "table already exists," and the copy carries on inserting rows. Column lookup also merges columns from same-named tables in different schemas and returns them in no defined order. Real failures should surface, and each table's columns should come from one table in their declared order.

Today the create step is wrapped in a bare catch of Exception. Any CREATE failure, such as a bad column type or a syntax problem, gets reported as "It might be already exists," and InsertData still runs. That hides real errors behind a misleading message. I'll narrow the catch to SQLiteException with an exception filter on the message containing "already exists," so only that case is tolerated and everything else propagates. Matching on message text is fragile, but nothing I can see here offers a more specific error code to test, so I'll filter on the message and note it.

GetColumnInfo filters INFORMATION_SCHEMA.COLUMNS on TABLE_NAME alone. If dbo.Orders and sales.Orders both exist, it returns both sets of columns, and with no ORDER BY the column order is unspecified. I'll also require that OBJECT_ID of the row's quoted schema and name equals OBJECT_ID(QUOTENAME(@tableName)), so only the table the name resolves to for the current user counts. I'll add ORDER BY ORDINAL_POSITION. The VelvaTor copy of this logic uses Microsoft.Data.Sqlite.SqliteException and needs the same two changes. Tests should cover three things: a duplicate-schema name yields one ordered column set, an existing table is still tolerated, and a non-"already exists" CREATE error propagates instead of inserting.